When the normal generator's mean or variance is changed between draws, the next value it returns can still follow the old settings. Every value drawn after a change should reflect the parameters in force at that moment, so callers can adjust the distribution mid-stream safely.

The generator uses the polar method: it draws v1 and v2, computes fac, and produces two deviates per pass. It caches one of them in randNum_, sets haveOne_, and returns that cached value on the next call. The cached value is currently stored as mean_ + stdDeviation_*v1*fac, so it is shifted and scaled when it is generated, not when it is returned. If a caller changes the mean or variance between those two calls, the cached draw still carries the old parameters. That is the bug.

I could clear haveOne_ whenever a parameter changes. But that needs every setter to remember to do it, and it wastes a deviate. The simpler fix is to cache only the standard deviate v1*fac and apply mean_ + stdDeviation_*randNum_ in the haveOne_ branch. That covers every way the parameters can change. For a test, draw once, change the mean (and separately the variance, including down to zero), then draw again and check that the second value uses the new settings.